The array-to-bytes and bytes-to-array extension helpers size their buffers by each element's unmanaged marshalled size. They copy raw memory from pinned managed arrays, so this goes wrong for structs whose marshalled size differs from their managed layout. The byte count can be wrong, reads can go past the source, and element counts can come out wrong. Both conversions should use the real in-memory size of the element type.

Both helpers pin a managed array with GCHandle and copy through Marshal.Copy. The pinned memory uses the managed layout of T. Yet the sizes come from Marshal.SizeOf(typeof(T)), which gives the unmanaged, marshalled size. The existing comment even admits the two can differ for some structs. For primitives like int the sizes agree: 4 ints still give 16 bytes. For a struct with bool or char fields, or with a MarshalAs attribute, they don't. Then the array-to-bytes path copies too many or too few bytes from the pinned pointer. The bytes-to-array path divides source.Length by the wrong size and gets a wrong element count. I'll use Unsafe.SizeOf<T>() from System.Runtime.CompilerServices. It reports the managed size the pinned buffer really has, and being generic it avoids the typeof call. This means adding that using directive. I'll also correct the comment so it stops describing the unmanaged size.

The other behaviour stays the same. Integer division still drops a trailing partial element. The copy length is still the destination size, not source.Length. Tests should round-trip int arrays and check the 16-byte result. They should check that 10 bytes of 4-byte elements give 2 elements. They should also round-trip a struct whose marshalled size differs from its managed size, such as one holding a bool. That case pins down both the byte length and the values that come back. I should probably also check whether other callers lean on Marshal.SizeOf in the same way.